In the RegDocCusto form, the Licenciamento field is declared with the bare type name License, which probably resolves ambiguously or to the wrong class given the namespaces in scope. The form should reliably use the ObsaRen licensing class, like the other registration forms.

Right now RegDocCusto declares Licenciamento As License and builds it with New License, setting Produto to Principal.Produto. The bare name depends on which imported namespaces contain a type called License. Another namespace in scope probably exposes its own License (System.ComponentModel has one), so the reference is either ambiguous or binds to the wrong class. Only ObsaRen.License is meant to be used here. RegTransfer already writes ObsaRen.Parametros this way, so fully qualifying the name follows an existing pattern.

I am qualifying the type in both the declaration and the New expression instead of adding an Imports alias or dropping an import. That keeps the fix local to this field and leaves every other name the file resolves unchanged. The Produto initializer stays as it is. RegTransfer and RegAbast get the same qualification. RegArmazem still uses the bare License and should get a look too. A check should confirm the project compiles and that Licenciamento in RegDocCusto is an ObsaRen.License whose Produto equals Principal.Produto.